After a flight-data download from the Dramerel remote finishes, the Download Data button stays disabled, so a second download cannot be started without restarting the application. When the download completes, the button should become usable again.

When `flightCommand` is "Done", this handler writes nothing to `serialPort1` and unsubscribes `FlightDataReceivedHandler` from `DataReceived`. Nothing re-enables `btnDownloadData`. The button is probably disabled when the download starts, so it stays greyed out for good. The `else` branch is the one place where the code knows the transfer is finished, so the button should be re-enabled there, right after the handler is removed.

This code runs on the serial port's `DataReceived` thread, not the UI thread. Setting `btnDownloadData.Enabled` directly there would be a cross-thread control access, so I'll marshal the change with `BeginInvoke` and a `MethodInvoker`. I prefer `BeginInvoke` to `Invoke` because it doesn't block the serial thread waiting on the UI. I'll also update the comment to cover this. A test should check that the button is enabled after "Done" and stays disabled while commands are still being sent.